The settings page grants clinician and clinician+ access to anyone who types one of two fixed codes written into the app, and every deployment shares them. Each deployment should set its own codes. With none set, no code grants access and a clinical administrator grants it by user ID.

Today the validation handler compares `veriCode` against two string literals. "1234 1234 1234 1234" ORs in `PermissionFlag.IsClinicianPlus`, and "1234 1234 1234 1235" ORs in `IsClinician`. I'm moving both codes into `CONSTANT` as `ClinicianPlusActivationCode` and `ClinicianActivationCode`. They are read from `THS_CLINICIAN_PLUS_CODE` and `THS_CLINICIAN_CODE`, the same way `BlobStorageConnString` is read from the environment. Unlike that setting, they get no fallback value. An unset variable gives null. The `==` comparison with a typed string is then never true, so without the settings no code grants anything. I'm adding a comment on the constants saying so.

The settings test needs to pin down both sides. After `SetFlags(owner.MemberId, 0)`, submitting both former literals must leave `PermissionFlags` at 0. Submitting `Constants.CONSTANT.ClinicianActivationCode` must then log `IsClinician` and set exactly that flag, with a single alert since the mark. For this, the test environment has to define `THS_CLINICIAN_CODE`. Where the test setup sets it, and that its value differs from the old literals, still needs a look.